Every job-level test class repeats the same start-up and teardown: wipe the persistent data folder, reset the player, register the host content, load the first scene, and clean up afterwards. The copies have drifted. Only some reset the floating origin, and the database tests never clear the data folder. I want one shared start and cleanup so every test begins from a blank, identical state.

ArenaJobTests, like FlightJobTests and SystemsJobTests, deletes Application.persistentDataPath, calls Player.Reset, registers Host.Content, loads the first scene, and waits for GameLogic.Instance.IsMapLoaded plus a second before clicking its menu button. Its Dispose resets the player and deletes the folder. It does not put the static floating origin back, although SystemsJobTests does. A flight's offset can survive into the next class that way. I'll move the sequence into an abstract base class whose constructor clears the folder and starts the game. Its virtual Dispose resets the origin first, then the player, then the folder.

Not every class waits for the menu map. StartTests asserts on the start itself, and SettingsJobTests runs three seconds instead. So the wait stays a separate helper, ToMainMenu, that each class calls itself. SettingsJobTests restarts mid-test, which needs StartGame as its own static method. It also overrides Dispose to restore the screen resolution. ArenaJobTests then only calls ToMainMenu before clicking ArenaButton. The existing tests should pass unchanged, and an arena test that runs after a flight should no longer inherit an offset.